Several test classes each define their own private helper for inserting a T_Users row, and the copies do not agree. Some leave Password empty, some add PermissionsType, and they differ in whether a random suffix is appended to the name. Tests should create users the same way everywhere, as a live login user with a password, so fixtures stay consistent and one schema change doesn't mean editing a dozen copies.

In the categories test class, NewUser inserts only UserName and State with State 0 and returns @@IDENTITY. The subcategories tests carry an identical copy. Other classes insert Password 'pw'. The agency and shop tests insert Password 'p' and PermissionsType 2. Two classes also append a GUID fragment to the name inside the helper. T_Users has no data-access class, so every test class writes raw SQL through DbHelperSQL, and that is why the copies drift.

I'll add one static helper next to the "db" collection fixture that inserts UserName, Password 'pw' and State 0 and returns the ID. Categories and subcategories will call it directly. Classes that added a suffix keep a thin private NewUser that appends the suffix and then delegates, so their callers don't change. The callers in the agency tests already pass a GUID tag themselves, so their private helper can go and they call the shared one directly. A side effect is that the agency and shop users stop getting PermissionsType 2. Those tests still need a check that nothing depends on it. The existing tests remain the check: categories, goods and creator joins should still resolve against users created this new way.